When a text in a block is too long for one page, the text that follows it in the same block must not appear out of order, land before the long text's continuation, or be printed twice. The layout needs a regression test guarding this ordering across page breaks.

This is a test-only addition, so I am pinning behaviour rather than changing the layout engine. The scenario is a portrait PrintDirector with the usual Design file and one block from NewBlock("Text", "1"). It holds a 200-paragraph text joined by newlines, then a short "Ende" text. After CreatePages, the long text has to span several pages, and the risk is that the following object is placed on the first page beside a split text, or emitted again with each continuation. I have not confirmed how continuations are produced, so I write the test from the outside.

I gather every drawObject of kind eDrawItemKind.Text across all pages in order. Then I assert three things: there are at least two pages, so the split really happens; "Ende" is the last text; and "Ende" occurs exactly once. I check order and count rather than exact page indices, because page capacity depends on the design and font metrics.